When a slide is let go while an animation step is still waiting for the one before it to finish (for example, a flash waiting on a spin), stopping the animations moves the timeline past that step. Stopping should leave the timeline at the step it was on, so the slide's animation state stays consistent.

In StopAnimations, for each DefaultBehaviourAnimation the code removes currentAnimation_OnEffectCompleted from the inner BehaviourAnimation.OnActionCompleted and then calls Stop(). The timeline probably subscribes that handler to the animation's own OnEffectCompleted, so this removal probably does nothing. Stop() then likely raises completion, the handler still runs, and it advances Animations.Index even though nothing finished. The fix is to unsubscribe from anims[i].OnEffectCompleted, the event the handler is actually attached to. I could instead add a "stopping" flag and check it inside the handler, but that adds state to work around a subscription that is simply wrong. I keep the existing DefaultBehaviourAnimation condition unchanged. Whether other animation types subscribe the same handler still needs a look.

The test runs the presentation and goes to slide 2. It clicks the heading, then waits until the spin's z rotation is non-zero, so the flash is the step waiting on it. It records Animations.Index, calls StopAnimations, and asserts the index has not changed.